Assigning a list to a slice of itself gives wrong results. Only the step's sign is looked at: a negative step reverses the whole list and any other step leaves it unchanged. A partial slice like a[1:3] = a, or a non-unit step, should behave as an ordinary slice assignment from a copy of the list, as Python does.

Right now, when `targ` and `srcObj` are the same `List<Gridlines>`, the code skips the usual slice path entirely. It either calls `targ.Reverse()` for a negative step or writes every element back to its own index. `start` and `length` are never consulted, so a self-assignment only works when it happens to be a full slice with step 1 or -1. The branch exists because the normal path enumerates the source while writing through the indexer. That breaks when the source and target are the same list.

The simplest fix is to keep the normal path and replace `srcObj` with `new List<Gridlines>(targ)`, a snapshot taken before any write. I drop the `else` so the existing enumeration and length checks run on the copy. The same change goes into each of the generated list wrappers. Some of those have an early `return 1` that also has to go. Tests should cover partial slices, extended steps (including a length mismatch, which probably should still fail), and a[::-1] = a.